The video setters in VideoHandler assume a payload is always present. When a request arrives without one, for example when the bridge deserializes an empty or malformed message to null, each setter throws a NullReferenceException while reading bEnabled, Value or InputRange. The caller gets an exception instead of the normal result. The wanted behaviour is that every video setter answers a missing payload with an ordinary failed result, just as it reports an out-of-range value that does not read back. The handler's summary should also say so, so that callers know what to expect.

Every setter in VideoHandler except SetFilmModeDetection follows one pattern. It creates a VideoInterface, writes the fields from the payload, and returns Result(...) based on whether the values read back as given. The affected setters are SetSCC, SetTCC, SetContrastEnhancement, SetSharpness, SetSkinToneEnhancement, SetNoiseReduction, SetFilmModeDetection and SetInputRange. None of them checks the payload first. SetSCC dereferences payload inside the VideoInterface call and again in the readback comparison, and the others read payload.bEnabled, payload.Value or payload.InputRange right away. A null payload therefore throws before any result is built. The request dispatcher probably passes whatever its GetRequestPayload call yields, and that can likely be null for an empty body. The Game_Info case elsewhere already guards against this with a null-conditional, which shows the team expects null payloads to reach handlers.

The fix I prefer is a guard clause at the top of each setter that returns Result(false) when payload is null. This keeps the existing contract: callers already look at the result's success flag to learn whether a setting took effect, and "nothing was applied" fits the meaning of false. One alternative is to make the dispatcher reject null payloads for every command, but some commands may legitimately carry no payload, so the policy belongs with the handler that knows it needs one. Another is to return a default-constructed payload, but that would silently apply zeros or disable features, which is worse than failing.

The guard must come before the VideoInterface is constructed. Otherwise a null request would still instantiate the interface for nothing, or change hardware state before failing. SetFilmModeDetection currently writes FilmModeDetectionSupported and returns Result(true) unconditionally. With the guard, a null payload now yields false there too, and that is intended. The getters take no payload and need no change. The class summary currently describes only the readback rule. I will extend it to state that a missing payload fails, so the documented contract matches the code.

Nothing else in this class needs to change. Other files move alongside this one, such as the dispatcher gaining more command cases, but they do not depend on this guard. Whether the dispatcher wraps handler exceptions is something I would still check. Even if it does, returning a clean failure is clearer than surfacing an exception.

Tests should call each of these setters with null and assert that the returned VideoResultPayload reports failure and that no exception escapes. Ideally they should also assert that the simulated video state is unchanged afterward, especially for SetTCC and SetFilmModeDetection, which write a Supported flag first. One existing valid-payload case per setter should still succeed, to show that the guard does not short-circuit normal requests.